When a detailed bill is printed and saving its print count to the hotel service fails, the exception escapes the background print-count work. A service failure should not disrupt printing; the failure should just be logged so the print flow continues.

At present, when the parameter is a DetailBillPrintModelS with a non-empty BillNo, the code calls ServiceConnect.HotelConnect.SaveUpdatePrintCount with a new THPrintCount built from the bill number and print count. Nothing guards that call. The comment I'm adding notes that this runs on a background thread. An unhandled exception on such a thread probably brings the process down, or at least ends the work abruptly, just because a service call failed or the network dropped. Recording the count is bookkeeping and should not have that reach.

I will wrap only the service call in a try/catch. Catching further out would swallow unrelated errors in the surrounding logic. There is no UI to tell from this thread, so I will log the exception with System.Diagnostics.Trace.WriteLine rather than show a message. The empty-BillNo check stays as it is. A test should make SaveUpdatePrintCount throw, then confirm that the method returns normally and that the exception is traced.